Opening a temporary playlist should fill the playlist window's list with its entries, and do so on the window's own thread. Filling it from a background thread can fail at random or throw once cross-thread checks are on. I want a test that proves the list is filled correctly under those checks.

SetTempPlayListRun loads the current list into PlayListForm.PlayListControl. Probably that work runs on a worker, so the items may be touched off the UI thread. With Control.CheckForIllegalCrossThreadCalls left false, the tests never notice. The codec install form has the same risk, since its installer list is filled from a worker callback. That test is gaining the same guard and joins the "Player" collection, probably so it shares the player fixture and does not run in parallel with the other tests that flip the global flag.

The test builds a two-entry list with _player.NewList, clears the control's items, turns the check on and calls SetTempPlayListRun. It then pumps messages up to 20 times until two items arrive, and asserts the count is 2. The flag is global state, so I reset it in a finally block. Otherwise a failure would leak into other tests. Pumping instead of sleeping lets marshalled Invoke calls finish.